When I leave the Security screen, whether after saving a passkey change or by pressing Cancel, it always drops me on the Maintenance screen. That is wrong if I reached Security from somewhere else. Leaving Security should return me to whichever screen I came from.

Today ctlSecurity hard-codes its exit. Both the save path and btnCancel_Click call ShowScreen with ShowScreenTypes.Maintenance, so the navigation history is ignored and the user always lands on Maintenance. Other screens in this same pass are moving their exits to ShowScreenTypes.Back. Examples are an exit that went to Nesting and the tool screen's exit that used PreviousScreen. So Back looks like the shared way to return to the prior screen, probably by reading ScreenStack. I use it here for consistency instead of adding special-case logic that works out the caller.

On the save path, the ShowScreen call comes after the passkey check, so a failed change still navigates away as before. Only the target screen changes. The error handler path still exits without navigating. A test should open Security from Maintenance and from at least one other screen, then confirm that both Save and Cancel return to the screen it was opened from. It should also check what Back does when the stack holds nothing useful.